The parameter and local variable names in the packet handlers and the colour-run scanners make the code hard to follow. Every byte-array parameter is called `str`, even though none of them holds a string. The two row scanners use `num1` and `num2` with opposite meanings: in the first-row scan `num2` is the run index, while in the next-row scan `num1` is. Please rename these so each name says what the value is. Behaviour must not change at all. This matters because the frame layout and the run-merging logic already take careful reading, and the current names invite mistakes.

Receive_AIData takes a chunk of raw bytes and appends it to p_data, then rebuilds p_packet from the start. AI_Net_GetID, ProcessJPEG and ProcessPackage each take one complete frame. All four call their argument `str`. The name is misleading in two ways. The data is binary, and the doc comments around it talk about string-like contents, such as the team name decoded as ASCII. `str` also hides the difference between a partial chunk arriving from the network and a full 204,221-framed packet. I'll call the Receive_AIData argument `chunk` and the other three `packet`, which matches how their doc comments already describe the input.

The colour-patch code is the worse case. In CP_FirstLine, `num2` indexes curline_cs and is incremented after each NewColorPatch. `num1` is set to 0, never changes and is passed as the row argument, so it is really the row number. In CP_NextLine the roles are swapped. `num1` indexes curline_csp and advances after MergeColorSegment, and `num2` is a 0/1 flag for being inside background. The doc comment above CP_NextLine names num2 and num1 to explain this, and that comment exists only because the names carry no meaning. `cur_c` in both methods holds the colour of the run currently open, while `cur_color` is the pixel just read.

So in both methods the index becomes `run` and `cur_c` becomes `run_color`. In CP_FirstLine the constant becomes `y`, which matches the row parameter CP_NextLine already has. In CP_NextLine the flag becomes `in_background`, and the doc comment is rewritten in terms of `in_background` and `run`. I considered turning `in_background` into a bool, as CP_FirstLine's `bbackground` already is, so the two methods would look alike. But that changes the form of the comparisons and assignments, and I want this to be a pure rename that can be checked by eye. For the same reason I leave the `strlist` locals, `cur_color` and every condition exactly as they are, including the header checks and the length checks of 8, 12 and ActuatorPara_Num * 4 + 8.

One detail needs care. In CP_FirstLine, the final NewColorPatch reads its colour from `curline_csp[run]`, not `curline_cs[run]`. Earlier in that method curline_csp is set to curline_cs, so both point at the same buffer, and I keep the expression as it is rather than tidy it. The sentinel at 326 with colour -1 must still be written at the final run index in both methods, because MergeColorSegment relies on it to stop its scans.

Outside these methods, renaming a parameter matters only to callers that pass it by name. I still need to search the project for calls such as `ProcessPackage(str: ...)` or `Receive_AIData(str: ...)`. Locals are invisible to anything else. Fields such as FB_Command, FB_GameID, FB_TeamName and FB_Teleport keep their names.

Since nothing should change, tests should pin down existing behaviour. For the packets, a 32-byte GetActuatorCommand frame with six actuators should fill FB_Command, and a frame of any other length should leave it untouched. A 12-byte teleport frame should set FB_Teleport, and AI_Net_GetID should return the ASCII text between offset 10 and the trailer. It should also return an empty string for null input or input shorter than 8 bytes. For the scanners, running GetColorPatches on a fixed 320-wide test image should give the same patches and the same total_color_patches as before the rename. The image should include runs that touch x = 0 and x = 320 and rows that begin in background.